The adapter files in the payroll solution carry many stale using directives. These point at namespaces they no longer use, some of which are obsolete or belong to other assemblies. That clutters the headers and ties files to namespaces they don't need. The imports should be trimmed to what each file actually references, without changing behaviour.

This adapter file sits in Lorrerex.eSolution.ePayroll.Adapter and imports several namespaces it probably no longer touches: Lorrerex.eSolution.Adapter, Lorrerex.eSolution.Controls, Lorrerex.eSolution.ePayroll.Shared and Shared.BO, Class.BO, Class.Enum, and ePayrollBank.Adapter. The same leftovers show up across many sibling files. Typical ones are Lorrerex.eSolution.Adapter, eSolution.ePayroll.Adapters, and unused BO or service namespaces. So this is a solution-wide cleanup, not a single file. I am removing only directives and keeping the aliases the file still uses (Tracer, Debugger, ObjLayer). I am not rewriting usages to fully qualified names, because that would add churn for no gain.

The main risk is that a removed namespace still supplies a type or an extension method, for example something under Class.Enum or Shared.BO. The same applies to an implicit type that resolves differently once an import is gone, especially if two namespaces define the same type name. I still need to confirm each removal against the file body. The real check is a clean build of every affected project with no new ambiguity errors or warnings. No behavioural test applies, since runtime behaviour should be identical.